User-defined rebar settings can be written to XML but not read back. When a saved file is loaded, the "use user rebars" flag and the list of user reinforcement layers come back missing. They should be restored exactly as they were saved.

Inside SectionModule, the writing side exists already: WriteReinforcementLayerToXML emits a ReinforcementLayer element. No reader restores the module-level UseUserRebars flag or the UserRebars list from a node. Parsing of a single layer's fields is probably moving into SteelBeamHelpers.ReadReinforcementLayerXML. ConcreteSection's reader is also gaining a call to it for its own Reinforcement_Layers block. I'll reuse that helper rather than duplicate the field-by-field Select here. The new reader walks child nodes. "UseUserRebars" sets the flag. Each "UserRebar" appends a fresh ReinforcementLayer and fills it through the helper.

The input may be the UserBarsParameters element itself or a parent that contains it. So I clear UserRebars only when the node is UserBarsParameters, and recurse when that element appears as a child. That way, reading the block twice won't duplicate layers, and a parent call doesn't wipe the list before it reaches the block. The callers that should invoke this still need a look. A test should round-trip a few layers plus the flag and check the count, the field values, and that no duplicates appear after a reload.